The shop tab list no longer builds. It still names the shop kind enum by its old name, ShopMasterVO.KIND_CODE, and imports several namespaces that no longer exist or are unused, such as ModestTree.Util.Debugging, Scenes.Lobby, Jalriren.Utils, Jalriren.Extension and Jalriren.Notification. The file needs to build against the current model code again. Normal, power and event shops must be filtered and listed exactly as they are now, and the event tab must still hide when no event shop is open.

This screen builds its entrance lists from MasterVO.Instance.shop_masters. Normal shops are those whose kind matches the NORMAL value, which are not power shops and are available at App.Now. Power shops follow after the divider. Event shops are the ones whose kind matches EVENT, and if there are none, _eventShopButton is deactivated. The casts go through ShopMasterVO.KIND_CODE, but that enum now appears to be ShopMasterVO.SHOP_KIND. Other files are moving the same way: ItemMasterVO.KIND becomes ITEM_KIND, QuestMasterVO.TARGET.KIND becomes TARGET_KIND. So I will update the two references to SHOP_KIND.NORMAL and SHOP_KIND.EVENT. I won't compare against raw integers, because the enum is what the other files use. I also need to confirm that SHOP_KIND's NORMAL and EVENT have the same underlying values the old names had. If they don't, the filters will quietly pick the wrong shops.

The stale usings are ModestTree.Util.Debugging, Scenes.Lobby, Jalriren.Utils, Jalriren.Extension and Jalriren.Notification. Some of those namespaces probably no longer resolve, so I will drop them rather than keep them around. Before I do, I'll check that nothing left in the file, such as an extension method, still depends on one of them. Nothing else in the logic changes: the IsPowerShop exclusion, the IsAvailable(now) checks and the ordering all stay the same. A test should check three things. Normal and event shops go to the right lists. Power shops appear only after the divider. The event tab hides when the event list is empty.